The test fake PLC servers match and produce protocol control characters with raw literals such as 0x05 and "\x15". Their intent is hard to read, and they can drift from the protocol definitions the library uses. The tests should name ENQ and NAK the same way the production framing code does.

In the test file, two fake device loops read newline-delimited frames via Device.Lines. Each checks whether a frame starts with 0x05 before handing the rest to device.ComputerLink or an answer callback. The second loop also replies with the literal "\x15" while the delay window (DateTime.Now < time) is still open. These magic numbers are the computer-link ENQ and NAK bytes. The cleanup elsewhere in the codebase (dropping redundant casts and unused locals) is a good moment to tidy this too. I will compare against FXFrame.ENQ and build the reply from FXFrame.NAK.ToString(). I assume those are char constants. That fits the char comparison with frame[0] and the string concatenation with "\r\n".

Behaviour must not change. The replies and terminators stay the same: "\r" in the first loop, "\r\n" in the second. So the existing tests are the check. The ENQ-prefixed request still reaches the device. During the wait period the client still gets a NAK and retries, or times out, as before.